The workflow document control has fallen out of step with the shared UI library and statistics API and no longer builds against them. Message-box icon names, the save-file dialog's arguments, the PDF viewer's password event-args type and one namespace import no longer match. Usage statistics still go through a static application-level entry point instead of the data model that owns them. The control should compile again and behave exactly as before: same dialogs, same message texts and codes, same statistic IDs. Statistics should be recorded through the workflow's own data model.

Right now the control calls the static ApplicationModel.CollectStatistics with a single ID in three places. Opening a document externally records 22607, copying it out through the save dialog records 22608, and the OCR path records 22613 when the DataContext is a WorkflowModel. Its error and warning dialogs use MbIcons.Errors and MbIcons.Warnings. The save dialog is opened through Utilities.SaveFileDialogEx with a named initialFolder argument. The PDF password handler takes vallalia.common.ui.pdfviewer.PdfPasswordChangedEventArgs. It also imports Vallalia.Common.Ui.WindowManagement, and I believe that namespace no longer exists in the library. All of these are references that the updated libraries have renamed or moved, so the cause is drift in the dependencies, not a logic fault in the control.

For statistics, I want the call to go to the data model that is already available at each site instead of a global. In the open and save paths, ctrl is already null-checked before the document is touched, and it exposes DataModel, so ctrl.DataModel.CollectStatistics works there. The new signature takes a second argument. I pass 1 on the assumption that it is a count for a single event, but I still need to check what that parameter means. In the OCR path the code only tests whether DataContext is a WorkflowModel. I turn that into a pattern match so I can use workflowModel.DataModel directly and skip a second cast. I could keep some static facade, but that would keep alive exactly what the library is moving away from.

For the icons, I only change the names, to MbIcons.Error and MbIcons.Warning. The message texts, captions and the "10001"/"10002" codes stay as they are, so users see the same dialogs. For SaveFileDialogEx, the parameter is now called initialDirectory, and I pass filters as null explicitly. That keeps the named argument unambiguous and makes it clear that no filter list is supplied, which matches the old call where none was given. I still need to confirm that a null filters value behaves the same as leaving it out, so the dialog still derives its filter from the extension passed in. For the password handler, the event-args type now lives in the MoonPdf sub-namespace of the PDF viewer, so I fully qualify it the same way the old signature did. The handler also has to match whatever delegate the XAML wires it to.

WindowBase is still used in every MessageBox.Show cast. With the WindowManagement import gone, it has to resolve through one of the remaining Vallalia.Common.Ui usings. I need to confirm that it does and that it does not become ambiguous.

There are edge cases. If ctrl.DataModel could be null, the statistic call in the open path now sits inside the existing try, so a null would be caught and shown as "Die Datei kann nicht angezeigt werden". That would be wrong, so I want to check that DataModel is always set. In the save path, the statistic is recorded after File.Copy and inside the same try. A failure there would surface as a save error even though the copy succeeded, which is worth a look.

Tests should pin down a few things. The three actions should each record their ID exactly once, on the data model, with 1 as the second argument. A failed copy should record nothing. The OCR statistic should be recorded only when the DataContext is a WorkflowModel. The save dialog should still open in the suggested folder.